The command loop of this script looks up the search box at the top of every iteration, although only the "type" command needs it and the status printout looks it up again anyway. I want the lookup to happen where it is used, so that the loop is shorter and no stale box reference is carried between commands.

Right now each iteration calls SearchBox() before dispatching and stores the result in box. The "type" branch writes into it under a null check, and the status block at the end reassigns box from a fresh SearchBox() call. That early value can be out of date: "show" probably creates the box, so anything fetched before it ran would be wrong. Nothing reads the early value except "type", and for "type" the lookup just before the write gives the same result. I will drop the upfront variable, turn the "type" branch into a single null-conditional assignment on SearchBox(), and declare box only where the status line is printed.

The null-conditional assignment needs a recent C# language version, so I still need to check that the project's language setting allows it. The comment about there being no box before the first show still applies: typing then should do nothing and throw nothing. A test should run "type" before "show" and expect "box: none" with no error, then run "show" and "type foo" and expect the box text to read "foo".